The request-dispatch code holds the parsed "command" element in a variable called `epp`, and then reuses it for the "hello" element. The name suggests the root EPP element, which it never is, and that misleads readers. The variable should be named for what it really holds. Behaviour must not change.

In the request handler, the request text is loaded into an XmlDocument. The code then looks under the document element for a "command" node and, if it is present, hands it to ProcessCommand. Otherwise it looks again for "hello" and calls HandleGreeting. One variable, `epp`, holds both results. That name points to the outer epp envelope, yet it only ever holds a child element. I'm renaming it to `node`. A name tied to "command" would be wrong once the variable holds "hello", and I don't want to split it into two variables just for this. The lookups, the null checks and the early returns all stay exactly as they are.

The response parsing has the same misleading `epp`, in the result check and in the greeting parse, so I'm renaming those too: `responseNode` and `greetingNode`. Each holds only one kind of element, so a specific name fits there. This is purely a rename. Existing tests should pass unchanged, and any test that dispatches a command, a hello and an unrelated request would simply confirm the same routing as before.